Scheduler history rows for sub-jobs get broken or wrong start and end times when the service runs under a non-invariant culture. A day-first culture with its own calendar year, such as Thai, is one example. The times are written as culture-formatted text, so PostgreSQL either rejects them or reads them as different dates. Recorded history times must be correct whatever culture the host process uses.

The history insert builds its SQL with string.Format, putting sSchema, a new subJobId Guid, startTime and endTime straight into the text as quoted literals. The other columns come from the job's tbl_scheduler row, filtered by the @JobId parameter, except opdir and status, which come from the @OpDir and @Status parameters. With plain {2} and {3}, the times go through DateTime.ToString under the current culture. Under th-TH that means day-first order and a Buddhist-era year, which PostgreSQL either refuses or reads as a far-off date. Whether it fails also depends on the server's DateStyle.

The obvious fix would be to pass the times as NpgsqlParameters, as opdir, status and jobid already are. I'm keeping the smaller change of adding the :s format specifier to both placeholders. "s" is an invariant, sortable ISO 8601 pattern, so it does not depend on the culture's calendar or date order, and PostgreSQL parses it under any DateStyle. It drops sub-second precision and carries no time zone, which is fine for history timestamps. The comment above the statement needs to say this instead of warning about culture. The integration test should set CurrentCulture to th-TH before scheduled jobs run, and check that the recorded starttime and endtime are the real Gregorian times.